The puzzle tutorial starts from a random board, because Init() uses the normal Ready() setup. That means a step can't count on particular cats being in particular places, and the player can't be walked through a specific move, such as making a chain or setting off a bomb. The tutorial should open on a fixed board that can be set per scene, with cats and bombs in known spots. On steps that don't restrict which balls may move, every ball should stay movable.

Right now TutorialBallManager.Init() prepares the balls, zeroes removableBallNum for each drop cat, and then calls Ready(), which probably fills the board at random the same way as the regular game. CanMove lets a ball move only if there is no PuzzleTutorialManager or step.CheckChangeObject(index) approves that index. I'll add a serialized layout array, set per scene, that I can fill in step by step: six entries per row starting from the bottom, values under 10 as cat indices for GetDropNekoData, and values of 10 or more as bombs of kind value minus 10. Init walks the array, activates ballManagerList[i], places it at (-2.5 + i%6, -4.5 + i/6) with rotation reset, and then calls either SetBumb or ChangeNyanko. I'm not calling Ready() any more, so the drop coroutine has to be set up another way. I'm assuming DropBall(0) only adds balls to replace ones that get removed, but I still need to confirm that.

There is also a gap in CanMove. A step that doesn't name any allowed ball currently blocks every ball, when it should allow free swaps. I'll first check whether CheckChangeObject accepts any index in the list. If none pass, nothing is restricted and everything can move. If some pass, only those can. This loops over the list on each call, but the list is small.

Edge cases: layout must not be longer than ballManagerList, and each scene's layout has to be set in its inspector. Tests should check that scene 2_1 counts free swaps up to its goal, that 2_2 rejects swapping 6 with 7 while accepting 0 with 1, that deletion waits until the second swap there, and that the bomb step finishes.